A few spots in the license plate monitoring code use cryptic one- or two-letter local names. There is `d` for the directory being searched for the latest .txt file, `dv` for the directory validator, and `p` for the camera settings captured before they are replaced. Readers have to trace each one back to its origin to understand the logic. These locals should get descriptive names, and behaviour should stay exactly as it is today.

Three helpers have this problem. The method that finds the most recent .txt file wraps `directoryPath` in a DirectoryInfo called `d`, orders its .txt files by LastWriteTime descending, and returns the first one's FullName or an empty string. `CheckWriteAccess` gets an IDirectoryValidator named `dv` from IOFactory.Instance, stores the result of IsWritePermissionAvailable in `canWrite`, and returns it. `ApplySettings` grabs CurrentSettings into `p` before base.ApplySettings overwrites it, then passes `p` to IsLicenseFileUpdationRequired. The comment above that code explains why the old value must be captured first, but the name `p` hides which settings object it is.

I'll rename `d` to `directory`, `dv` to `directoryValidator`, and `p` to `oldSettings`. The last one reads naturally next to the existing `oldLicensePlateDetectionSettings` and matches the comment. In `CheckWriteAccess` the `canWrite` temporary adds nothing, so I'll return the validator call directly. I'm not renaming methods such as IsLicenseFileUpdationRequired, even though that name is awkward, because other code may call them and this work should stay local. The order of capturing old settings before calling base.ApplySettings must stay unchanged, since the change check depends on it.

All of these are method-local, so nothing outside this file needs to change. There is no new behaviour to test. The existing tests around latest-file selection, write-permission checks, and closing the license file stream when the location changes should pass unchanged, and that confirms the refactor is behaviour-neutral.